When none of the matches are marked as picked, the match selector still opens with its first row selected. Pressing OK then changes that match even though the user picked nothing. The grid's selection should match each match's own picked flag, both when the dialog opens and after filtering.

In Populate, each added row gets its MatchInfo as Tag, and the row's Selected is set to true only when m.Selected is true. Rows whose match is not picked are never touched. DataGridView selects the first row it adds on its own, so that row ends up selected even when its match is not picked. The grid also reselects its first row when the form is first shown. The selected rows are what get committed back and changed, probably through CommitCheckedBack and the OK handler, so a stray selection turns into an unwanted edit.

I will set Selected to m.Selected on every row, whether true or false, and keep counting selectedShown only for picked matches. Fixing Populate alone is not enough, because the shown-time auto-select comes later. So I will also handle Shown and reset every row from its Tag's MatchInfo, leaving rows without a MatchInfo unselected. A test should open the dialog with nothing picked and check that SelectedRows is empty. It should then change the filter text, press OK, and confirm that no match became Selected.